Asking the menu's panel manager for a panel while panels are still sliding, or for a panel that doesn't exist (an out-of-range index or an unknown name), should be ignored. The current panel should stay put, and valid requests made later should still work. Otherwise quick clicks or bad names can leave the menu in a muddled state.

PanelsManager.ActivatePanel takes either an index or a name. I need to confirm how it behaves when a second call arrives before the first slide has finished. I suspect a request made mid-slide can start a competing transition, so two panels could end up active. I also need to look at what an index past the last panel or an unmatched name does. It could throw, or it could deactivate the current panel with nothing to replace it. The rule I want is simple: if a slide is in progress or the target can't be resolved, the call does nothing.

The test builds a menu with three PanelItem children: Main, Options and Credits. It then calls "Options" and "Credits" back to back, and after half a second only Options should be active. Next it sends index 3, "Nowhere" and index 0. Only Main should end up active. That pins down that bad requests leave no mess and that the manager still accepts a valid one afterwards. The half-second wait assumes the slide finishes within that time, which I should check against the tween durations.